When the app is installed without its signature key or signature guid, the computers screen shows an alert and the error page, but it still goes on to build and send the devices request with the missing values. That request fails and can replace the error page. When either value is missing, the screen should stop after the alert, leave the error page showing and send no request.

Today `LoadComputers` reads `GlobalSettings.SignatureKey` into `masterSignatureKey`. If the value is empty, it logs the problem and calls `ShowAlert(..., true)`, which, as the comment says, switches to the error page. It then carries on. It does the same for `SignatureGuid` and finally always calls `LoadHtml`, so an incomplete signature still leads to a devices request. The fix is to return right after each alert, so `LoadHtml` runs only when both values are present. I also reword the comment so it no longer describes the fall-through.

One consequence is that when both values are missing, only the first alert appears and the guid is never read into `masterSignatureGuid`. That seems acceptable because the install is broken either way. The main controller's `LoadFrames` has the same fall-through and gets the same early returns.

Separately, I drop the `RemoteSupport.Mac.Extensions` using in this file and write the delegate as `Delegates.CustomNavigationDelegate`. The other controllers get the same qualification. This is probably because an unqualified `CustomNavigationDelegate` would otherwise be ambiguous or resolve to the wrong type, which still needs a look.

A test should pin down three cases: an empty key means no `LoadHtml` call and a single alert, an empty guid means no `LoadHtml` call, and both values set means exactly one load.